Throughout the project, values are cast to a type they already have or would be converted to implicitly anyway, such as `(long)` around tick arithmetic and `(int)`/`(byte)` on arguments. These casts add noise and draw redundant-cast warnings. The code should read cleanly without them and behave exactly as before.

In the recording loop, the frame-interval check adds `(long)(_videoIntervalMsecs * 10000)` to `recTime.Ticks`. The sequence-termination check adds `(long)(TimeSpan.TicksPerSecond)` to `nowTime.Ticks`. `TimeSpan.TicksPerSecond` is already a long constant, so that cast does nothing. For the interval, the cast is applied to the finished product, not before the multiply. So it never widened the multiplication. Adding the product to a long `Ticks` value already promotes it. Dropping the cast therefore gives identical results whether `_videoIntervalMsecs` is an int or a long. I should check its declared type, though.

One edge case stays as it is. If the field is an int, the product is still computed in int and would overflow for very large intervals, as it did before. That is outside this cleanup. The same cleanup applies to casts in other files. No test should change: frames should still be added once the interval passes, and a sequence recording should still stop after one second.